When an HD events row has no variable data but does store an acknowledgment timestamp, the reader drops the acknowledgment, so the event appears unacknowledged. Such events should report an acknowledgment with that timestamp, with empty user and comment, because acknowledgment state matters to users.

In the branch for rows without variable data, HdEventsFilesReader_1 builds a DataDiagnosticEventItem with a null comment and never sets Acknowledgment. The comment there even states that these rows carry no acknowledgment, even when an acknowledgment timestamp is stored. So a timestamp that was read and is sitting in acknowledgmentTimestamp is silently discarded, and the event looks unacknowledged. Since the acknowledgment user and comment probably come from the variable data, only those should be missing, not the acknowledgment itself.

I'll keep the constructor call as it is and afterwards set eventItem.Acknowledgment to a LantariaEventAcknowledgment with the timestamp and empty strings for user and comment. I'll only do this when acknowledgmentTimestamp differs from default(DateTime), since the default value presumably means "not acknowledged". I'll reword the comment to match. A test should check both cases: a row without variable data with a non-default timestamp gets an acknowledgment with that timestamp and empty user and comment, and a row with the default timestamp gets no acknowledgment.